The tutorial popup sending code is hard to read. It copies arrays into throwaway locals like `array` and uses vague names like `list` and `value`. I want it tidied so the intent is clear at a glance, with popup selection, ordering and stat reporting behaving exactly as today.

Send walks popupChain through a local copy named `array` and collects every entry that is non-null, has popupData, and passes IsValid for the agency, simulation and mission. It puts primaryPopup at index 0 without checking it, then hands the list to TutorialPopupManager.ShowPopups. The existing comment already states that ordering. The logic is fine, but the names `array` and `list` hide what is happening. I will iterate popupChain directly and rename the list to `popups`. A LINQ Where/Prepend rewrite would also work, but it would change allocation and evaluation shape for no gain, so I keep the explicit loop.

The stat-sending loop over gameStatsSend has the same pattern, so I give it the same treatment. I drop the array copy and rename `value` to `statId`, keeping the null guard and the empty-string skip. A test should confirm that the primary popup is still first even when it would fail validation, that the surviving chain popups keep their order, and that empty stat ids are still skipped.